Some of the string-to-enum converters in the EPA SWMM parser can only be called as plain static methods. Others already read naturally as calls on the string. ToOutfallType, ToSubareaRouteTo and ToSnowPackType should be callable directly on a string value in the same way, so that parsing code stays consistent and readable.

The converter class in Lanbevel.EpaSwmmReaderLib.Business.Converter.EpaParser wraps a generic ToEnum helper with one method per enum. Each method passes a fallback value, for example OutfallType.FREE, SubareaRouteTo.Outlet and SnowPackType.Invalid. ToOutfallType, ToSubareaRouteTo and ToSnowPackType take a plain string parameter, so callers have to write the static form. The class is probably already static with other converters declared as extensions. Parsers that want to write value.ToOutfallType() cannot do so for these three. I'll add the this modifier to their parameter. I won't rename them or add new wrappers, because that keeps the existing static-call form working and just brings them in line with the others.

Behaviour stays the same, because the bodies and defaults are untouched. Unknown strings still map to the fallback. I should check the other converter methods, like the one around RaingageDataFormat, for the same gap. I also need to update the parser call sites that should use the new call form. A test can confirm that calling these on a string returns the matching enum value, and that an unrecognised string returns the default.